The Equip button on shop skin entries uses its own equip call, while the weapon shop entry uses yet another. Equipping from the shop should go through one shared item-system request, so skins and weapon skins reach the server the same way.

Today, when the button text reads "Equip", ItemRenderShopSkin looks up the depot item with ItemDataManager.GetDepotItem and calls CSEquipItem.Create with PanelHero.SelectedHeroId and the item uid. ItemRenderShopWeapon does the same thing through FormationManager.TakeOnEquipment. I am giving ItemDataManager a RequestEquipUse(heroId, uid) that sends the use-item message with hero_id and item_uid. Both renders then call it, and the per-panel helpers drop out of this path. I keep the call site the same: the depot lookup, then the selected hero id. One unchanged risk remains: GetDepotItem returning null would still throw on item.uid.

In the same file, the two GetItemExpericeByID lookups take the literal 2 as their type argument in place of (int)ItemType.SKIN. I still need to confirm that 2 is the skin category that lookup expects. A test should check that pressing Equip on a skin and on a weapon entry each sends one use-item message carrying the selected hero and the item uid.